In WeaponShoot's Update, the variables that build the aim direction carry the wrong names. The character's screen position is stored in one called mouseScreenPosition. The math works, but it reads as the reverse of what it does. The names should say what each value holds, so no one "fixes" working aim code.

Right now Update reads Input.mousePosition into screenPosition. It projects _myTransform.position with Camera.main.WorldToScreenPoint into characterScreenPosition, which is a Vector3. It then flattens that value into a Vector2 named mouseScreenPosition. The result, _lookDirection = screenPosition - mouseScreenPosition, is already mouse minus character, and it is normalized, so aiming is correct. Only the names are wrong.

I rename the values in place. The mouse Vector2 becomes mouseScreenPosition, the raw projection becomes characterScreenPoint, and the flattened character value becomes characterScreenPosition. The subtraction then reads the way it is meant, and behaviour stays identical. I don't change the arithmetic or the normalization.

ShootMouse has the same block, so I give it the same names. Its comment already says "mouse minus character". Any test only needs to show the shot direction is unchanged: a cursor right of the character still gives a rightward unit vector.